The progress dialog carries guard code that does no real work and hides mistakes. It keeps a flag so that its ContentRendered event fires only once, though the form's Shown event already comes only once. It also silently clamps out-of-range percentages, so a caller that computes progress wrongly is never noticed. The dialog should be simpler, and bad percentages should reach the caller rather than be corrected quietly.

Today ProgressStatusUI_Shown checks and sets mContentRendered before it refreshes the window and goes on with the rest of its work. A form raises Shown only once in its lifetime, so the flag can never be true on entry and is dead state. I will drop the field and the check, and I will note on the ContentRendered event that the once-only behaviour comes from Shown itself. I will not keep the flag just in case. Nothing else in the handler should change: the Refresh call and whatever raises ContentRendered stay as they are.

UpdateStatus currently forces percent into the range from progressBar_status.Minimum to Maximum before it updates label_status and the bar. That clamping turns a caller's arithmetic error into a full or empty bar with no signal. I will remove it and take "clamped" out of the doc comment, so the contract becomes "0 to 100" and the caller is responsible for the range. The edge case is a value outside that range. The bar's own range check will then probably reject it with an exception, assuming the method assigns the value straight to the bar, which I still need to confirm. Before I rely on that, I need to check every caller of UpdateStatus to make sure none depends on clamping, for example a final step that goes past 100. A test should show that in-range values still update the text and the bar, that an out-of-range value is no longer silently adjusted, and that ContentRendered is raised exactly once when the dialog is shown.